The item picker has three problems. When filters hide every item, the view still reports something as selected, and nobody listening for selection changes is told. Loading a second group into the same view leaves the earlier group's subgroups in the subgroup drop-down. Pictures served from the image cache can fail once their file stream has closed. The selection should follow what the tree actually shows, the drop-down should list only the current group's subgroups, and cached pictures should stay usable.

After filtering, the tree-loading code walks first children down to the deepest node and puts it on screen itself. It sets activeNode and selectedItem from node.Tag and calls DisplayItem without ever going through the tree's selection handler, so SelectedItemChanged is never raised. If the filters leave no items, that deepest node is probably a group or folder node, and it still ends up as selectedItem. I won't duplicate the handler's rules here. I'll call itemTV_AfterSelect with a TreeViewEventArgs for that node. The handler shows an item together with its add-button state, clears the selection for any other node, and raises SelectedItemChanged in both cases. I'm deliberately not setting tree.SelectedNode. A test should set the Width and Height filters to "400" so every item is hidden, assert that view.SelectedItem is null, and then reset the filters before the rest of the test continues.

The other two fixes are small. LoadData appends the group's subgroups to subpackageCB without clearing it first, so calling it again piles up stale entries. It will clear the items before AddRange. The picture cache stores the result of Image.FromStream, but an image read from a stream needs that stream to stay open, and the FileStream's using block closes it right away. I'll read the file, make an independent Bitmap copy to cache, and dispose the loaded image together with the stream. What happens to the cached bitmaps when the view itself is disposed still needs a look.